The generated Ebx type classes for CasablancaShared, such as UIDeploySectorsWidgetData, are cluttered with explicit numeric casts in every EbxClassMeta and EbxFieldMeta attribute: (ushort)53, (byte)16, (uint)96 and so on. The casts add nothing. They make the layout numbers (flags, alignment, size, type codes, offsets) harder to scan and compare against the doc comments that explain them. I want these attribute arguments written as plain literals across the type files. The same metadata values must still reach the attributes, and no offset, size, alignment or type code may change.

Right now each class attribute is written like EbxClassMeta((ushort)53, (byte)16, (ushort)144, "CasablancaShared"). Each field attribute is written like EbxFieldMeta((ushort)53289, (uint)96, null, false, (ushort)0). The casts suggest the constructors take ushort, byte and uint parameters. Every value here is a compile-time integer literal, and C# implicitly converts a constant int to a narrower integral type when the value fits. So the casts are redundant. They only bury the numbers the doc comments talk about, like the 144-byte size and the fields at 96, 112, 116 and 132.

I check that every value fits before I drop its cast. The largest type code in this file is 53289, and the largest among the sibling files is 32809. Both are under the ushort limit of 65535. Alignments of 16, 8 and 4 fit in a byte. Offsets up to 132 and sizes up to 144 fit easily. The trailing zeros are trivially fine. If any value were out of range, the constant cast would already be a compile error, and the plain literal would be one too. That would be a useful result, but I don't expect one.

The real risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, for example one taking int parameters or one without the final ushort, an uncast literal could bind to a different constructor than before. Some sibling files call EbxFieldMeta with four arguments and keep a (Type)null cast. That tells me there are probably multiple overloads, and that the null cast does disambiguation work. So I leave (Type)null, bool arguments, typeof expressions and hex literals like 0x32 and 0x48 exactly as they are. I only strip numeric casts on literals. I still need to look at the attribute definitions to confirm that no int-typed overload exists that would now win.

This cleanup has to be applied consistently across the other CasablancaShared type files. BFUIGetMapAreasEntityData, UIDeployUtilEntityData, BFUIFactionObjectList, UIDebugEntityData and the rest follow the same pattern, with both tab-indented and space-indented styles. Attribute order differs between files, with Guid sometimes first, and I don't reorder anything. The doc comments stay as they are, because the numbers they describe don't change.

The project must still build without new ambiguity errors. A reflection-based check should then confirm the metadata is identical. For UIDeploySectorsWidgetData, the class meta should read 53, 16 and 144. ContestedColor should sit at offset 96 with type code 53289. UseDecalProjection should sit at 132 with type code 24742. For array fields like BFUIFactionObjectList.Factions, the element code should still be 50. Ideally a test compares the attribute data for all Ebx types against a snapshot taken before the edit.